When a user logs in, the UserModel file written to the persistent data path gets whatever default permissions the system applies. On non-Windows platforms it should be readable and writable only by the owning user. Separately, when a saved GameModel holds malformed JSON, the reader it was opened with stays open.

On login, CoroutineHelper builds the path from Application.persistentDataPath, calls CreateText and writes the UserModel JSON made from the two login fields. Nothing sets the file mode, so the umask decides who else can read it. The simplest fix is to call File.SetUnixFileMode with UserRead | UserWrite right after CreateText, once the file exists and before the JSON goes in. That API throws on Windows, so I guard it with OperatingSystem.IsWindows(). The test should assert that the mode equals exactly UserRead | UserWrite, not just that those bits are set.

In both GameModel load paths, the catch logs the warning and rethrows. That skips the sr.Close() that follows the try block, so a bad file leaves the reader open. I considered wrapping the reader in a using block, but that would restructure both methods. Closing sr inside the catch before the rethrow is the smaller change.